This file refers to members of TipoArticolo and SezioneBilancio that the enums do not define: Merce, Vendite, Acquisti and Generico. The code therefore fails to build against the current enums. Sales-type documents should fall into the revenue section and purchase-type documents into the cost section. Any other document type should fall into no section. Ordinary article rows should get the plain goods kind.

Two places in this file use enum members that do not exist. The first builds a ParametriDefaultRigaPerCom: it starts tipoArticolo as TipoArticolo.Merce, and its fallback else-branch sets Merce again. Expense rows (TipoRigaDocumento.Spesa) get SpesaAcquisto or SpesaVendita depending on the document family. The second is a switch on TipologiaDocumento. It returns SezioneBilancio.Vendite for FatturaTelematica, TSF, ScontriniTotalizzatore and the other cases above them. It returns Acquisti for the group from BollaDiCarico to FatturaIntegrativa, and Generico by default. None of these names exist in the enums. TipoArticolo has Articolo = 0, which its doc comment calls goods. SezioneBilancio has Costi, Ricavi and Nessuno = 0.

I could add alias members such as Merce or Vendite to the enums. That would give two names for the same meaning, and other callers already compare against Costi and Ricavi, so I map each old name onto the existing member instead. I leave the document groupings and the expense-row branch as they are. Nessuno is 0, so the default case also equals the enum's default value. A test should check that one document from each group maps to Ricavi, Costi or Nessuno. It should also check that a plain row, which is neither an expense row nor the other special row types, gets TipoArticolo.Articolo.